The scripted harness has no way to move a slider or pick an entry in a popup list. Tests must reach into the panel, set the slider's value directly, then fire the change handler by hand. Scripts, including interactive ones, should be able to change a slider or popup list by name and have the game react as it would to a player.

Right now the option test pulls the ILSPanelOption panel through Harness.Panel, assigns m_sliderBGM.value = 0.4f, and then clicks OnChangeSliderBGM by hand. That couples the test to the panel type and its field. It also means nothing checks that the slider is wired to its handler. I'm adding a "set OBJECT VALUE" command to the harness program. It finds the object by name. For a UISlider it parses the value with invariant culture, so "0.4" works whatever the locale, and assigns it. For an enabled UIPopupList it takes an entry index that must be at least 0 and below items.Count. Anything else prints a usage line.

The command does not call handlers itself. That stays the job of the wiring: in Scenes.s_Events I wire m_sliderBGM to OnChangeSliderBGM and m_sliderEffect to OnChangeSliderEffect, so setting the value fires them. The help text must list the new command. The test then only needs "set m_sliderBGM 0.4" and should still find "0,40," at the start of Option.inl.